This test class carries its own private copies of the screen-reading and clicking helpers: pulling the text out of a screen line, joining the screen into one string, and clicking a control, optionally on the row of a given label. The online game tests already provide the same helpers, so the two copies can drift apart and a fix made to one is silently missing from the other. I want this class to use the shared helpers, keep no copies of its own, and have its tests click exactly the same controls they click today.

Right now the class defines three private static helpers. Text strips everything up to the first space of a screen line, which is the rectangle prefix. Screen joins game.Screen() with newlines. Click finds the last line whose text equals the control, optionally limited to the y coordinate of the last line matching rowOf, parses the x, y, width and height, and sends a click at the centre. Page is built on Click and stays here, since it is specific to this class's settings pages.

The need is duplication. OnlineGameTests probably has equivalent Text, Screen and Click helpers, and keeping two versions means a change to how the screen is parsed or where a click lands has to be made twice. Rather than pulling the helpers out into a new shared utility class, I can import them with a using static of Game.Tests.OnlineGameTests. That makes the calls to Click and Screen, and anything else that uses Text, resolve to the shared versions without touching any other file. It does depend on those members being reachable from this class, internal or public rather than private, which I still need to confirm in OnlineGameTests. If they turn out to be private, this approach does not compile and the visibility has to change there.

Call sites are the part that needs care. Every place that passes a row label positionally, such as the Set score mirror, Auto Skip XP, In-queue timer, Lobby roster and both rollback rows, should name the argument as rowOf. If the shared Click has any other optional parameter ahead of rowOf, a positional string could bind to the wrong one or fail to compile. Naming the argument removes that risk and makes the intent clear either way. The single-argument calls, like Button Join queue and Button Create Lobby, and the Page helper's call need no change as long as the shared Click keeps the same meaning for its first two parameters.

An edge case is the difference in behaviour between the two copies. The local one picks the last match and uses the second comma-separated field as the row. If the shared one differs, for example by picking the first match or comparing rows differently, then rows with repeated labels could resolve to a different button. The Rollback page has both Rollback overlay and a plain Rollback label. Because matching is by exact equality after the prefix, they should still be told apart, but I want to check that the shared Text trims the same way.

No new test is needed. The existing tests are the check. They should still toggle the same settings and still assert the same strings through Screen, for example the net 200ms overlay line. If any of them start failing after the switch, that points to a real difference in the shared helpers worth fixing there.